When the reader sends its end-of-transaction fragment (first byte 0xE1), the protocol layer reports it as an ordinary extension fragment. The code in its second byte then has to be dug out by hand. Callers need this fragment recognised as a distinct kind, with that code kept as the payload, so they can act on how the transaction ended.

Right now `GetFragmentType` treats any first byte whose top three bits are set, `(firstByte & 0xE0) == 0xE0`, as `Extension`. That includes 0xE1. So the builder reports end-of-transaction as a generic extension, and callers cannot tell it apart from, say, an 0xE2 extension. I'll give it its own enum value and check for the exact byte 0xE1 before the masked extension test. The order matters, because otherwise the mask swallows it. Other 0xE* bytes must still come out as `Extension`.

The payload builder branches on `Extension` to take the whole fragment as the payload, resetting the scratch offset and dropping any partial payload. It needs the same branch for the new type, or the code byte would be lost. Tests should feed `{0xE1, 0x05}` and check three things: the fragment completes, its type is the new one, and the payload decodes to the fragment-timeout message. A second test should confirm that an 0xE2 fragment still reports `Extension`.